The trading dialog's view model loads the Sell, Cancel and Hold shortcut keys from the saved shortcut configuration but ignores the Order and Deal keys. Users' configured shortcuts for those two actions are not picked up when the dialog initialises. They should load like the others.

In the initialisation block of this view model, the shortcut fields are filled from EconfXmlClass.Instance.ShortcutKeyConfig: keySell from Sell, keyCancel from Cancel, keyHold from Hold. Right after that come the SystemConfig flags such as IsFiveGear and IsFiveGearPanel. The configuration probably already exposes Order and Deal properties, but nothing here reads them. That means keyOrder and keyDeal keep whatever default they had, so a user's saved bindings for those actions never reach the dialog. The simplest fix is to assign keyOrder and keyDeal in the same place, following the same pattern, so all shortcut keys load together and stay in step.

I still need to confirm that the keyOrder and keyDeal fields exist. I also need to check that whatever raises change notifications or handles key input actually uses them, and that the save path writes them back. A test should set Order and Deal in the config, build the view model, and check that both fields match those values. It should also check that the existing Sell, Cancel and Hold keys are unaffected.